In missionScript, the hours-based route unlocking is spelled "Houres": the method unlockByHoures, the flag finishUnlockByHoures, and the comments that mention them. A similar typo cleanup is going on elsewhere in the project, where "tutoreal" and "objctive" are being fixed. The misspelling makes the code harder to search and looks careless to anyone reading it. The wanted outcome is correct spelling ("Hours") throughout this class, with behaviour left exactly as it is: same unlock order, same flag gating, same countdown refresh.

Right now, Start fills CoolDownDates through getCoolDownDates, then calls unlockByHoures, then ActivateNotif. The order matters because unlockByHoures writes the specialN flags that ActivateNotif counts. At the end, unlockByHoures sets finishUnlockByHoures to true. Update refreshes countdown labels only when mapLogic.instance.MissionOpen is true and that flag is set, so missionsList is complete before the first countdown frame. The only problem is the spelling of the method, the field and the comments that refer to them.

I'm doing a plain rename rather than adding a correctly spelled alias alongside the old name. Both identifiers are private: unlockByHoures is a private method and finishUnlockByHoures is a private bool. That should keep every reference inside this class, namely the declaration, the call in Start, the assignment at the end of the method and the check in Update. I'll still search the project for the old spelling to be sure. One thing to check is whether anything reaches the method by string, for example through SendMessage or Invoke. A name passed as a string would silently stop resolving after the rename. Those calls are probably not there, but a search will settle it.

The comments that name the method also get the corrected spelling, so they stay accurate. The call order in Start and the finish flag's role stay as they are. Since this is a rename only, a test just needs to show that behaviour holds. The project must compile. On load, routes whose hours thresholds are met should unlock as before, with thresholds inclusive. Countdown labels should still update only while the mission window is open and after the unlock pass has finished.